Users want a separate loop view that shows a single ink unit with its colour panel, a key chart with the measured and target densities under each key, and its ductor bar. A click anywhere closes it. It should look the same as the matching unit in the unit list. Separately, in the unit table the ductor panel is placed in the wrong column and needs to sit next to the chart.

The new loop form draws one unit on its own. It needs the same text colour for the unit number and name that the units form uses, where dark colours (R+G+B below 160) get white text. It also needs the same ductor bar painting. In frmUnits, GetForeColor4Display is private and PaintDuctorBar is a private instance handler. Neither reads instance state: the colour depends only on the unit, and the painter works only on the sender panel. So I can make both internal static and call them from the new form, which avoids copying the colour rule and keeps the two views from drifting apart. The existing wiring that attaches PaintDuctorBar to Paint events should still compile with a static method, but I will check it.

While I am in the layout code, I also move panelDuctor from column 3 to column 2 so it follows the chart in column 1. I still need to check the column count of tablePanelUnits. The row offset after the perfector splitter stays the same. A test should confirm the ductor's column, and that dark and light colours return white and black text.